Code that reads current (non-history) rows, screen-entered vouchers and detail-level inclusive tax has no named value to compare against, so it relies on bare numbers or cannot express the case at all. The purchase-order reference tax display needs to handle detail-level inclusive tax. These cases should be expressible through the shared enums.

Today genmLogKbn only defines Insert 1, Update 3 and Delete 4, and its own summary says 0 is not a member. Yet LOG_FL 0 is the value that marks a current row rather than a history row. Callers that filter on it probably compare against a literal or a cast 0. I will give it a named member with value 0 and a comment saying it means current data. The existing summary sentence that says 0 is not a member becomes wrong once 0 has a member, so that wording needs a look. IMPORT_FL works the same way: 0 means the voucher was entered on screen rather than imported. I will add a small enum for it with only that value rather than guess at the other codes.

The tax-display enum lists DenSoto, DenUti and DenMeisaiSoto with implicit values, then Nasi = 9. I will add a detail-inclusive member right after DenMeisaiSoto. That placement matters because its value is implicit: it becomes DenMeisaiSoto plus one. I need to confirm that this number is the code stored for detail-inclusive tax and that it stays below 9. A test should pin the numeric values of the new members. It should also check that the existing members keep their values.